The device drivers are cluttered with redundant casts. Values are cast to a base type or interface just to read a member they already expose, such as `Value` on an `SIUnit` or `UnitX` on a signal, and literal zeros are cast to `int`. This noise makes the sampling and signal-building code harder to read. It should be cleaned up with no change in behaviour.

In this file, the sample interval is computed by casting `interval`, an `SIUnit`, to `Unit` before reading `.Value`. When no buffer is present, the empty-signal fallback builds `SignalS` and `SignalRS` with an explicit `(int) 0`. I am fairly sure `SIUnit` inherits `Value` from `Unit`, so the cast adds nothing. A plain `0` is already an `int` literal, so that cast adds nothing either. The same patterns show up in the sibling device files: `((Signal)x).UnitX`, `((Unit)range).Value`, `((VelbebexEvent)e).Dispose()`, and an `IObservable<>` cast before `Subscribe`. I want to clean them all up together so the drivers stay consistent.

The one real risk is overload resolution. If `SIUnit` hides `Value` with a `new` member, or if `SignalS`/`SignalRS` have a constructor overload that a bare `0` could bind to differently, such as one taking an array, `long` or `double`, then dropping the cast would change behaviour. An `int` literal binds to an `int` parameter exactly, so the `0` case is probably fine, but I still need to check those declarations. A quick check that `sampleInterval`, the units and the empty-signal length come out unchanged for a known timebase is enough coverage.